Check digit calculation fails when the multiplier string is a single digit and the number has more than one digit: the multipliers are never repeated, so reading a weight for each digit throws. A one-digit weight should simply apply to every digit, like longer patterns do.

Right now the multiplier string is doubled only when `multipliers.Length > 1`. A one-digit string is left as it is, so `Substring(i3, 1)` runs past its end as soon as `number` has two or more digits. The doubling itself is odd too. It runs while `i < number.Length / multipliers.Length + 1`, but each pass doubles the string, so the bound is re-read against a longer string and shrinks. For 6 multipliers and 13 digits that gives 24 characters. If I only lowered the guard to `> 0`, a one-digit multiplier against 13 digits would double only 3 times, to 8 characters, and `Substring` would still run past its end.

So I lower the guard to `> 0` and make the loop continue while `multipliers.Length < number.Length`. It stops as soon as the string covers every digit: 6 multipliers and 13 digits give 24 characters after 2 doublings. The guard still matters for an empty string, because doubling "" would loop forever. The empty case probably keeps whatever fallback handles it further down. The same guard and loop appear in many other copies of this routine, and they all need the same fix. A test should check that a single-digit multiplier with a multi-digit number no longer throws and weights every digit. It should also check that results for multi-digit patterns are unchanged. They probably are, because doubling keeps the repeating prefix that the digits read from.